Countersign (会签) approvals in the examine-approve workflow misbehave. When several people share the same approval step, the first signer's decision is treated wrongly. The step either finishes too early, or the other signers' rows get removed or cancelled before they have acted. When the step finally moves on, the records of signers who already approved are deleted along with the pending ones. Next-step approvers can also be given the wrong delegate (代理人), one left over from an earlier approver. Every signer should have to act before the step advances. Their records must stay, and each approver should get only their own delegate.

IsTJFinish looks in 协同办公_审批建立 for other rows that share this 申请序号 and 流程编号 and have a different 审批序号. Today it filters on 审批标志<>'0', so it counts peers who have already acted. To decide whether the current user is the last countersigner, it needs the opposite set: peers still pending, 审批标志='0'. The rest of the method probably treats a zero count as "finished", so flipping the condition makes "no one else pending" mean done. I still need to confirm how the method reads result.

In the countersign branch, a signer who is not last falls into AffairCancel. That makes an ordinary intermediate approval cancel the step, which is wrong. The only other thing that branch calls is AffairSubmit, and that is for the last signer. I want nothing extra to happen for intermediate signers: their own handling info gets recorded and the remaining signers stay pending. Dropping the else branch is enough, with a short comment so the empty path doesn't look accidental. I will not route it through AffairSubmit, because that would advance the workflow before everyone has signed.

Further down, the code that updates 协同办公_事务申请 and writes the next step's approvers deletes every same-level countersigner row except the current one. That wipes out the records of peers who already approved. The comment suggests this runs on submit, and by then everyone has signed. But the same deletion may also run on 终止/退回 paths, so restricting it to 审批标志='0' is the right scope. Pending peers are removed and completed approvals are kept. I should check whether AffairCancel has its own cleanup that needs the same treatment.

There is also the delegate lookup inside the two loops over next-step approvers. Each iteration runs ExecuteSelectCommand into the "SPDLR" table and reads Rows[0]. If that helper fills an existing table instead of replacing it, rows pile up and Rows[0] stays the first approver's delegate. myDLR is also never reset, so an approver with no delegate inherits the previous one's. Before each query I'll clear the SPDLR table when it exists, and set myDLR to null before the result check. The null check is needed on the first iteration, when the table hasn't been created yet. Whether ExecuteSelectCommand returns the new row count or the table's total is worth a look, but clearing first makes either reading correct.

Tests should cover these cases. With three countersigners, the first two approvals leave the step open and keep the other rows. The third approval advances it and keeps all approved rows. A termination or return still cancels. For a next step with two approvers, where only the first has a delegate, the second must get no delegate. Where both have delegates, each must get their own.